The command helper that runs external programs such as 7z and mongosh has two problems. Captured output loses its line breaks: when a program prints several lines, they come back as one run-together string, which makes logged or returned output unreadable. Stdin is redirected but never written or closed, so any program that reads stdin can sit waiting until the timeout. I want each captured stream to keep its lines separated by new lines, and I want a program that reads stdin to see end of input right away instead of hanging.

Today ProcessCommand collects stderr and stdout into two StringBuilders. The DataReceived handlers call Append(e.Data), and that data arrives one line at a time without its terminator, so lines run together. The handlers also fire one last time with a null Data when a stream ends. Append(null) does nothing, so that call is harmless with a StringBuilder. Once I switch to collecting lines, though, I have to skip the null explicitly, or a spurious empty trailing line appears. I'll store each stream in a List<string>, ignore null Data, and at the end join each list with Environment.NewLine. Adding a newline inside the existing StringBuilder append would also work, but it leaves a trailing newline or forces trimming. Joining a list gives exactly "a" + NewLine + "b" for two lines, and single-line output stays unchanged, such as "out" or "err".

The constructor redirects all three streams and turns UseShellExecute off, which .NET needs to redirect any of them. Nothing is ever written to stdin, so I'll close StandardInput right after Start. Any program that reads stdin then sees end of input instead of blocking until the timeout. I'll update the constructor's summary to say stdin is closed once the process starts, and the ProcessCommand summary to describe the joined-line result.

The test should pin down that multi-line stdout comes back joined by Environment.NewLine. It should also check that the single-line stdout and stderr cases and the exit codes behave as before. Callers that parse the output, such as ExecuteCommandWithOutput users, probably still need a look in case any relied on the concatenated form.